The secondary AVC analyser in QuareTor.Library.BdAnalyze no longer builds. The shared enums it depends on (video format, MPEG-4 profile and level, and video type) now use a single set of member names. The analyser still refers to its own older spellings, such as FORMAT_1080I, LEVEL_32, PROFILE_CONSTRAINED_HIGH and INTER_LACE_FIELD. It should compile against the shared names and behave exactly as before. Every format dispatch, profile and level rule, chroma rule and interlace rule should accept and reject the same streams with the same error messages.

This analyser first dispatches on mpeg4.VideoFormat to a per-format check: 480i, 480p, 576i, 576p, 1080i, 1080p or 720p. It then runs its common checks. Check [9] allows only two profiles. Check [10] allows levels 3.0, 3.1, 3.2, 4.0 and 4.1. Check [21] requires Chroma_format_idc to be 1 when the profile is the high one. Check [22](a) rejects an interlaced video type, field or frame coded, when the format is 1080i, 576i or 480i. The 480i, 480p, 576i and 576p checks each also insist on level 3.2. All of these refer to enum members by names the shared enums no longer carry, so the file fails to build.

The cause is that each analyser grew its own spellings for the same concepts. This file uses FORMAT_480I and LEVEL_32. A sibling MPEG-4 analyser uses _480i and Level32. The VC-1 analysers disagree on level names in a similar way. The enums are being brought to one naming, and the VideoType enum in QuareTor.Objects.Asset now carries VideoType_InterlaceField and VideoType_InterlaceFrame alongside the movie and slideshow types. The fix here is to refer to those shared members. I could instead add the old names back as aliases in the enums, but that would keep the duplication the consolidation is meant to remove. It would also leave every analyser free to drift again. I keep each condition, each comparison operator and each error message string exactly as they are. Only the identifiers change.

The mapping has to be one to one. FORMAT_480I becomes Format_480i, and the other formats follow the same pattern. LEVEL_41 through LEVEL_30 become Level_4_1 through Level_3_0, and PROFILE_MAIN becomes MainProfile. The 720p member is declared as Foramt_720p. The spelling is unclear, but it is the declared name, and the sibling analyser uses it too. I reference it as declared rather than correcting it in this file alone.

The mapping I have to be sure of is PROFILE_CONSTRAINED_HIGH to HighProfile. The sibling analyser's comment ties its high-profile check to profile_idc 100. I should confirm that the shared HighProfile corresponds to the profile value this analyser meant to accept. Otherwise checks [9] and [21] would quietly change meaning. The interlace types matter in the same way. VideoType_InterlaceField and VideoType_InterlaceFrame only help if whatever fills mpeg4.VideoType actually assigns them. That parser code still needs a look. If it never sets them, check [22](a) never fires, just as it would not have before.

Other analysers are being moved to the same names, and further files change too. The order of checks must not move, because the first failure decides which message the user sees. Any remaining references to the old spellings elsewhere in the project will surface as build errors. I will fix those the same way rather than widening the enums.

Tests should fix behaviour, not names. Each VideoFormatCode value should reach its own per-format check. A 480i, 480p, 576i or 576p stream at any level other than 3.2 should fail with "Level". A profile other than main or high should fail with "Profile", and a level outside the five allowed should fail with "Level". A high-profile stream whose Chroma_format_idc is not 1 should fail with "Chroma_format_idc". An interlace field or frame stream tagged 1080i, 576i or 480i should fail with "VideoFormat", while the same type at a progressive format gets past that check.